Several viewing-state annotations and their editors break when part of what they usually expect is missing. Examples: window width and level when a viewport has no image and no volume, the iso-surface threshold when the volume set streams nothing, the render-mode editor for a visual it cannot name such as a MINIP projection, and zoom when a second data view has no scene. In each case the annotation should still show the value it can work out, or the editor should still open and apply. Hosts call these calculators in exactly these partial states, so an empty annotation or an error is not acceptable.

The calculators involved are NMWindowLevel, IsoSurfaceThresholdExt, RenderModeExt and ZoomFactorExt. My guess is that each one reaches for something the host does not always supply. Window and level probably read through the image or the volume when the presentation state alone is enough. The iso threshold probably depends on the volume set's streamed object, even though the host's second pass hands over the image directly while the set streams null. The render-mode editor probably builds its choices from the current visual, so an unrecognised MINIP projection leaves it with nothing to offer. Zoom probably walks every data view and assumes each one has a scene. I still need to check each of these in the calculator code before I change anything.

The fix I want is for each calculator to fall back on what it actually has. Window and level come from the presentation state. The threshold comes from the image that is passed in when the stream gives nothing. The render-mode editor lists the modes the viewer offers, whatever the current visual is. Zoom skips views without a scene and does not give up on the whole update. I prefer this to having the host fill in dummy images or scenes, because these partial states are real and other hosts will hit them too. Related calculators probably share the same weaknesses, such as patient data read from a volume that streams nothing, so I will go through them as well.

The tests should fix exact outcomes. Width and level must give "Width:400 Level:40" with null image and null volume. A presentation state carrying ISOSURFACE with threshold 120 must give "Threshold: 120" when paired with a volume whose set exists but streams null. The render-mode editor opened for MINIP/PROJECTION must still list "ISO" in its first combo box. After I add a presentation state for a "SUPERIMPOSED" data view through ViewerModel and set the zoom editor to 2.5, the annotation must read "Zoom: 2.500". For the tests I need a small volume stub that can have a set or not and streams null, and the viewer interfaces from the IPDC namespace.